In generated TypeScript models, a property that is an array of a union or alias component does not keep its proper type. Such arrays should be typed as Array of the shared union or alias name, imported from its shared types file, so that models stay accurate.

In PropertyTypeWriter, the array branch first handles a referenced array. Otherwise it passes propertyInfo.ArrayItemTypeName to _nameResolver.ResolveType and builds the array from whatever comes back. Union and alias components are stored in _typeResolver under their name together with the shared file (unionMembersA and unionMembersB), and the name resolver probably does not know them. So the item likely resolves to nothing useful and the array is mistyped. My fix is to check both dictionaries before ResolveType. On a hit, I add the member as "Array<$itemType>" and fill the placeholder from the stored name and file, so the model imports the name from the shared file. Adding a lookup inside the name resolver would touch every caller, so I keep the check local.

The same gap appears elsewhere. UnionEmitter needs a matching branch for dictionary values that are arrays of a union. OperationConverter needs one shared helper for array request bodies and responses. The test should assert the AnimalUnion and Tag imports and that a Keeper model's animals and tags keep their array types.